In the PathDeal loop that snaps each spline control point down to the ground, the local holding a single CurvySplineSegment is named in the plural, `points`. That reads as if it held a collection and misleads anyone reading the snapping logic. It should be named for what it is, with no change in behaviour.

In PathDeal, for each spline in `cs`, the loop walks `ControlPoints` by index. It stores the current segment in a local called `points` and logs its `Distance`. It then casts a ray straight down from that segment's transform position, up to 1000 units. If the ray hits, it moves the transform to `hit.point`; if not, the point stays where it is, as the existing comment says. The plural name is simply wrong, because it holds exactly one `CurvySplineSegment`. In a nested loop over `cs[c].ControlPoints`, that makes it easy to confuse with the collection itself.

I'll rename it to `point` everywhere it is used: the debug log, the raycast origin and the position assignment. The raycast direction, the 1000 limit and the miss behaviour all stay as they are. The local is scoped to the loop body, so nothing else needs to change. Behaviour is identical, so no new test is needed. If there is an existing check that control points land on ground colliders, it should still pass.